The report code wraps values that are already strings in Convert.ToString, for example the Name text read from email-condition XML nodes. This redundant conversion adds noise and obscures intent. It should be removed so each value is assigned directly, with no change in behavior.

When reading email conditions from XML, the loop over tempXmlNode.ChildNodes builds an EmailCondition for each node. It sets m_strName through Convert.ToString(tempNode.SelectSingleNode("Name").InnerText). InnerText is already a string, so that call does nothing useful. Convert.ToString of a string returns the same string, including when it is null. So assigning InnerText directly behaves the same. A missing Name node still throws at SelectSingleNode(...).InnerText, as it does today.

The Relation and Value fields really do convert text to int and double, so Convert.ToInt32 and Convert.ToDouble stay. This is part of a wider cleanup of the same pattern in related report classes, such as the subject, body, attachment and language assignments. Those places should be changed the same way. No new test is strictly needed. An existing load test should still give the same m_strName for sample XML.